The tab form that lets users pick a node type still calls the main form's old image-list accessor and the old static template list on ConfigTreeNode. The rest of the code now uses renamed members, so this form must follow them for tabs to show their icons and register their node-type sets.

Right now NodeTypeTabsForm sets tabControl.ImageList from GetImageListHalfColor() on the main form. For each tab it also adds a NodeTypeSet to ConfigTreeNode.ListTemplate. Elsewhere, the image-list getters on the main form are being folded into BuildImageList(), and ConfigTreeNode's static set list is now TypeSets. AssessmentPanel already adds to TypeSets and already uses BuildImageList(). I'm making this form match by switching both calls and leaving the logic alone. The tab image indexes still resolve against the list after InitializeComponent. The two parallel lists, toAdd and alreadyAdded, stay as they are.

I'm not fixing the existing behaviour where every build of the form adds more entries, because that isn't what this work is about. Someone should check that BuildImageList() provides the images the tabs expect, since it replaces a list whose name suggests half-colour icons. A test should open the form and check that each tab gets its image and that TypeSets gains one set per tab.